In the security grid, three of the paths that request a freshly sorted security list and jump to it build the reply from the wrong sort arguments. The request is sent with one set of arguments, but the reply is interpreted with an unrelated `sort_arg` value. The result can be a wrong or misaligned security list after sorting. The reply should always be interpreted with the same arguments the request was sent with.

In each of these branches the code builds a local sort argument (`new_sort_arg` in the first, `sortarg` in the other two) and passes it to `NewProtocol.DataCenter.RequestSortedSecuritiesV2`. It then constructs `SortedCollectionReplyData` with `sort_arg`, which is a different value. `sort_arg` is probably a field or outer variable left over from an earlier request, so it may carry a different begin offset, count, order or field. The mismatch matters most in the third branch. There the request starts at `visible_begin` and takes `portview_size` rows, and a reply decoded against another window would likely place securities at the wrong positions.

The fix is to hand the reply the exact local argument that was sent in each branch. I considered reassigning `sort_arg` before the call instead, but that would silently change shared state other code may read, so using the locals is cleaner. The other branches, such as the AH premium and negative-field-ID cases, still need a look to confirm they pair request and reply consistently. A test should give the stale `sort_arg` a begin/count that differs from the new request and assert that `reply.securities` matches the requested window, both for the full-range sorts and for the visible-window sort.